The Android fragments alias `global::Android.Widget` as `Platform`. That name is misleading, because it suggests a platform abstraction rather than the widget namespace. Rename the alias so it says what it refers to, and do it the same way in every file that uses it, so that `ProgressBar`, `Button` and `TextView` references read clearly.

Today the assignments screen declares `using Platform = global::Android.Widget;` and uses it once, to resolve `ProgressBar` when it looks up `progress_indicator`. The event filter popup declares the same alias and uses it for its two buttons and two title `TextView`s. The qualifier is there to disambiguate those widget types, probably from same-named types in other imported namespaces. "Platform" doesn't say that the target is the Android widget namespace, so I'll rename the alias to `Widget`.

I'm keeping the alias rather than dropping it or spelling out `global::Android.Widget` at every use. The qualification is probably still needed, and a short, accurate prefix stays readable. Every `Platform.`-qualified reference in each file that declares the alias has to change with it, or the build fails. The unqualified `TextView` and `RecyclerView` references stay as they are. There is no behaviour change, so the test is simply that the project compiles and the views still resolve.